Some names in the lecture encoder mislead readers. A local called tempAllOk actually records whether every lecture in a block is gray. Two closing-brace comments name methods that do not match: LectureLoad and SaveMenu. The names should say what the code really does, so maintainers aren't confused.

In the block loop, every lecture node first goes through PreBuild1. Then a boolean starts at true and is ANDed with whether each node's ForeColor is Color.Gray. If it ends up true, the block node turns gray. The variable's name, tempAllOk, suggests a success check, but it only records "all children gray". The comment above it already says so. I'll rename it allGray. Nothing changes in behaviour: it still starts true, so a block with no lectures still turns gray. The trailing brace comments say LectureLoad and SaveMenu, but they should name the methods they close, LectionLoad and SaveMenuCrossThread. Those method names come from the comments after the fix; I'll check them against the actual method signatures.

This is a pure rename, so there is nothing new for a test to check beyond the existing results staying the same. In the related section-building code, I'll apply the same cleanup to the generic flag locals there. One becomes allDarkGray, with its comment updated. The other becomes encodingErrorFlag, the retry flag passed to PreBuild2.